The HDD performance view builds its info column (total, in use, free, the optional Ozeki folder size, format and type) in a local list called vlist2. That name says nothing about what the list holds, and other performance views have the same numbered names. Maintainers reading or extending these views have to trace each numbered variable to learn its role. The wanted outcome is that the info list's local is named for its role. The rename must not change behaviour: same items, same order, same spacing, same no-wrap styling and same layout next to the chart.

Right now the HDD view's constructor-style setup creates an OzGPC_List named vlist2 with a 5px item distance. It adds an OzGPC_HDD_Info for each of total, in use and free. The Ozeki folder entry is added only inside the partition branch, where folderSize gets set. Format and type come last. The list is then set to TextWhiteSpace.Nowrap, and chartList places it beside circleChart at "100%" by "100%", with the chart fixed at "747px" by "373px". The only problem is the name. "vlist2" suggests there is a vlist1, but the list that holds it here is called chartList. A reader has to read every Add call to see that this is the info column.

I'm choosing infoList because the comment before the chartList.Add calls already describes this element as "the info list". That keeps the name and the comment in step. It also echoes the local names the sibling performance views already use. A more specific name tied to disks seemed unnecessary, since the element type OzGPC_HDD_Info already carries that context.

This is a pure local rename, so nothing observable should move. The conditional folder entry stays inside its branch. folderSize still stays null when the disk is not the program's partition, so later code still has to check partitionFlag or null. The order of Add calls and the CSS settings are unchanged. I need to catch every use of vlist2 in this method: the creation, the ItemDistance, each Add, the CSS and CSSUpdate lines, and the final chartList.Add. A missed one would fail to compile rather than misbehave, which makes mistakes easy to spot.

The same cleanup is going on in the other performance views, such as the RAM and CPU app and total views, where lineChart1, lineChartData1, columList1/2 and similar become descriptive names. Those are separate edits in their own files, and nothing in this file depends on them. For testing, a build plus a check of the rendered HDD panel is enough. It should show the same entries in the same order, and the Ozeki row should appear only for the program's partition. Existing layout or snapshot tests should pass without changes.